Picking a mod, or picking "remove", in a vehicle's mod slot menu does not reliably change the car, so the customisation menu does not do its job. Choosing an option should apply that mod, or clear the slot, on the current vehicle.

Both the remove button and each mod button first call SET_VEHICLE_MOD_KIT with -1, then SET_VEHICLE_MOD for _slotIndex. As far as I understand the native, the kit argument is a kit index, and -1 is probably not a valid one. The vehicle is then left without a usable mod kit, so the SET_VEHICLE_MOD that follows has nothing to apply against. Passing 0 selects the first kit, which is the usual way to make mods take effect. I could look up how many kits a vehicle has and choose among them, but nothing in this menu needs any kit other than the first, so a fixed 0 is enough.

Both handlers have to change together. The mod buttons also keep slot 24 in step whenever slot 23 changes, and that only works if the kit call before it is valid. A test should set a mod through the menu and check that GET_VEHICLE_MOD on that slot returns the chosen index. It should then press remove and check that the same call returns -1.